This file still calls helpers that no longer exist in the shared surveying and GPS code: a project-specific relative-path utility and a grid-to-geodetic conversion method on the GPS store. The file needs to build against the current APIs. Saved image paths and map coordinates must behave as they do now.

Two calls here target old names. When the record is saved, the image label is made relative to the folder of db.FilePath through FileUtilities.MakeRelativePath. The comment says Load joins it back the same way, so the relative form has to stay compatible. I plan to use System.IO.Path.GetRelativePath with the same two arguments rather than keep a local helper alive. I still need to check two things: that the framework method gives the same separators and the same "..", and that it returns the label unchanged when the label is on another root. That matters for drawings whose images sit on other volumes. The write order below is not touched.

The map projection calls GpsStore.GridToGeodetic, which becomes TryInverse with the same out parameters and the same boolean success result. The radian-to-degree conversion afterwards stays the same. The wider set of changes renames several members elsewhere. A test should save a record and reload it with an image in a sibling folder, and convert a known grid point to a LatLng.